Cancelling a kit sale can reverse the wrong component quantities, because the stock lookup for the sale picks up every Estoque movement for that kit and sale, not only the original sale outputs. Separately, several methods swallow errors silently, so failed stock operations go unnoticed.

The cancellation path reads component rows from estoque filtered only by CodProdutoBase and Venda. It deliberately uses what the sale recorded rather than the current recipe in ProdutoComponentes. But any other movement stored under the same kit and sale, probably the reversal entries the cancellation itself writes, also matches. A repeated or partial cancellation would then reverse those rows too and distort stock. I want to restrict the read to TipoMovimento = 'S', so only the original outputs are reversed. I still need to check that the sale path actually writes 'S' for component rows, and what type the reversal writes.

Three catch blocks are empty, so exceptions vanish and the caller thinks the operation succeeded. I'll rethrow with a bare throw, which keeps the stack trace, rather than invent a return flag or logging whose handling the callers don't expect. Callers still need a look to confirm they handle the exception. `err` becomes unused, which may raise a compiler warning.

A test should sell a kit, add a non-'S' row for the same kit and sale, and confirm that cancellation reverses only the sale quantities. Another test should confirm that a failing database operation now surfaces an exception.